The mobile approval screen can't carry the draft of a designed form. The approve-workflow response exposes the draft as an OA-base draft-order type that doesn't match what the server sends for these forms: their table data keyed by table with rows. Approvers should see and carry that data intact.

Right now ApproveWorkFlowDataModel pairs WorkFlowData, an OAApproveModel, with DraftOrder typed as OADraftOrderModel from the OA.OABase namespace. For designed forms, the draft that comes back is a set of tables, each mapping to rows, and the shape differs from form to form. A fixed typed model can't hold that. Deserializing into it probably drops the table content or fails. So I'm replacing DraftOrder's type with a small model that has a single Data property typed as object. That way the payload passes through untouched and the form renderer can read it table by table. I considered extending OADraftOrderModel, but that type is shared OA-base code, and widening it for one screen seems worse than a local model.

Once nothing here uses the OABase import, I can drop it. Any callers that read DraftOrder's old fields still need a look, since those fields go away. A test should deserialize a sample response with several tables and check that Data keeps every table and row. It should also check that a null or missing draft leaves DraftOrder null without throwing.